In the connection editor, if connections are cleared and only one cabinet is connected by hand, and that cabinet sits in a window other than the first, it cannot be renumbered. Changing its number from 1 to 3 should update the cabinet's display port, the port's list of display ports and the port's running order, just as it does for a cabinet in the first window.

The case is narrow. The connections are cleared with tsmClearConnect_Click and manual mode is entered with pbManu_Click. Then only the cabinet of the window whose GetIndex() is 1 is clicked, so it takes physical address 0. Renumbering it through the double-click dialog from 1 to 3 should leave m_nDisPort of that parameter at 2, m_pDisInfo[0].DisPortList at 2 and m_disPortOrder at 2. My guess is that the renumbering path finds the cabinet to move by looking mainly at the first window, or that it assumes the numbered cabinets start there. With a single numbered cabinet elsewhere, it then finds nothing to move, or moves the wrong entry. I still need to read the double-click handler to confirm this before I change anything.

I want the fix to look up the cabinet by its number across every window's parameters, not by its position in the first window. It must also keep the three stores consistent: the parameter's display port, the DisPortList in the port's display info, and the order counter. A cabinet that is the only numbered one is the edge case to pin down, so the test should check all three values after the move.